The Excel grading routine, yueexcel on the exam form, no longer compiles, and so the project cannot be built. VB rejects the routine because it runs under On Error Resume Next while its LINQ queries and lambdas capture local variables: the style ID, style name and value, and the auto-filter criteria. Its short Excel type names also need attention, since they probably no longer resolve as they stand. The goal is a routine that builds and scores a student workbook exactly as before, still skipping any failing step silently.

yueexcel trims oversized sheets and saves the workbook twice as XML spreadsheet. It then compares workbook11.xml with the key. For each matching cell value it adds fen. When the cell's StyleID compares as 1 against "Default", it finds the key style and the student style through Where lambdas and adds fen for each style property whose name and value match. It also checks chart elements and the first two AutoFilterColumn criteria. All of this runs under On Error Resume Next, so a missing chart or style is simply skipped.

The build fails because VB does not allow a method with On Error Resume Next to hold a lambda or query that captures a local variable or Me. Several lambdas here capture Dim locals declared inside loops. x2styleid1 and styleid are used in the Style lookups, stylename and stylevalue in the property match, and aa and v11 in the filter match. array and value1st sit in the chart loop and probably reach a query further down. The same restriction affects yueppt and yueword, so I will handle all three the same way.

I see three options. I could replace On Error Resume Next with Try/Catch, but that changes the behaviour: one failure would end all remaining scoring instead of skipping a single statement, and the comments in the routine make clear that silent skipping is intended. I could rewrite every query as an explicit loop, but that touches a lot of grading logic that currently works. The smallest change is to move the captured values into class-level fields. They have to be Shared, because an instance field is read through Me and would still be a capture. I will add one Shared String declaration next to yueexcel with a comment explaining why it exists, and turn each Dim into a plain assignment at the same place. value1st loses its separate Dim and is set in both branches of the If. The four Excel. type references, two Worksheet and two XlFileFormat.xlXMLSpreadsheet, become fully qualified Microsoft.Office.Interop.Excel names. That way they no longer depend on how the short Excel name resolves in this file.

I need to check a few edge cases. Shared fields now keep their values between iterations and between calls. In the lines I change, every field is assigned before it is read. styleid, for example, is set before the String.Compare and x2styleid1 before the jsone lookup, so no stale value should leak from one cell to the next. One exception is an assignment that itself fails under Resume Next: the field then keeps its old value where a fresh local would have been Nothing. That is a small difference that I should keep in mind. The field named array may shadow System.Array inside the class, since VB names are case-insensitive. I need to look for any unqualified Array usage elsewhere in the partial class. Because the fields are Shared, two exam forms grading at once would interfere with each other. That is probably acceptable for a single exam window, but I should confirm it.

The other graders need the same treatment. yueppt gets a Shared bianhao. yueword gets Shared strings and XElements for the footer and header references. The word form's yueword gets its own set of fields. The word form also gains loadword and word_close, and the ppt form gains loadppt, so that a missing application can be reopened before grading. The fully qualified interop names should be used consistently across all of these.

For testing, the project must first compile cleanly. After that, the same student workbook should be graded against the same key, and the total should match what is expected for matching cell values, style properties, chart elements and both filter criteria. A workbook with no chart, a missing style and no filter should still finish without exceptions and score only what is present.